The eLeave report looks up the financial year of the leave transactions from the logged-in user's current session month and year. It should use the period the report is run for. Otherwise, reports for earlier or later periods read the wrong year's leave balances.

Just before this point, the report code works out a local `month`. When the query parameters have a last day of year, it takes the month of `eLeaveToken.QueryParameter.LastDayOfYear`, formatted as two digits. A `year_prd` value also appears to belong to the requested period. Even so, `sFinYear` comes from `LeaveAdapter.GetMonthYearEmpLvtx(LoginSession.Month, LoginSession.Year)`. That is the session's current period, not the one being reported. `sFinYear` then feeds `strSql2`, which selects the EMP_LVTX columns such as TXENTITLE, TXBF2, TXADJU and TXFORFEIT. Any report run for a past or future period therefore pulls the wrong year's figures.

The fix is to pass `month` and `year_prd` in place of the session values. I still need to confirm that `year_prd` is set on every path before this call, and that its format matches what `GetMonthYearEmpLvtx` expects, since `month` is a zero-padded string. A test should run the report for a period that differs from the login session's period and check that the financial year, and so the EMP_LVTX values, follow the requested period.